The renumbering dialog has no check against the real shipped example: the example drawing in the config folder together with the shipped cpl.cfg. I want a test confirming that the dialog opens on that setup showing order P-200 and starting position 3. That way a change to the shipped config or to the dialog's defaults gets caught.

The existing renumbering tests build their *BUILD* configuration by hand through Main.cfgSet with synthetic entries such as E(1). So they never touch the shipped build.dwg or the *BUILD* section of the shipped cpl.cfg. A mismatch between the dialog's initial state and the real files would slip through. I'll add a fact in the same With(1, ...) style. It reads build.dwg from two levels above the base directory under config, opens it via TestEnv.OpenDrawing, and copies the *BUILD* entry from Main.dwgInfo on cpl.cfg into the config.

The test then runs BuildRenumberDlg and cancels. While the dialog is up it captures the order_lbl text and the position_tb text. I assert both together as P-200 and 3, so one failure shows both values. The relative path probably depends on how the test output folder is laid out, so I should check that it resolves. Cancelling keeps the drawing unchanged. No production code changes.